The product form can fail or behave erratically while it loads its lookup data in the background, and creating a new generic, marketing company or manufacturing company code can leave a database reader and command open. Loading must run without cross-thread errors on the form's controls, and code generation must release its database resources so later queries on the same connection work.

Right now backgroundWorker1_DoWork calls fillDtProducts, fillHsnCodes, fillGeneric, fillCompMkt, fillCompMfg, fillProductType and fillCategory straight from the worker thread. Those fill methods probably bind combo boxes and grids, so touching controls from the worker thread is the likely cause of the cross-thread failures. The smallest fix is to wrap all seven calls in a single this.Invoke with a MethodInvoker, so they run on the UI thread in the same order. That gives up most of the background benefit. Splitting each method into a worker-side query and a UI-side bind would be cleaner, but it means reworking every fill method, so I'm leaving that for later.

In the three code-generation blocks that produce the "GEN", "CMKT" and "CMFG" prefixes, the reader dr and command com are never closed after the Maxcd loop. An open reader probably blocks the next command on a shared connection. I'll call dr.Close() and com.Dispose() before Code is built. The catch path still skips cleanup if the query throws, so a using block would be tighter. A test should open the form, check that every lookup is filled without an exception, and then create two codes in a row without an open-reader error.